The test for copying a sheet with its drafting view from another project only checks that the matching viewport type is reused. It should also make sure the target document is left with no warnings, because the copy is meant to go through silently.

The test `A_sheet_is_copied_from_another_project_with_its_drafting_view` sets up a target that already holds a viewport type with the same name as the source's. It checks that the view is named "Detail A" and holds a single DetailLine. It checks that the viewport takes type id 3, that the sheet id is among the returned OpenViewIds, and that only one document stays open. Its summary says the copy goes on "silently", but nothing checks that. A duplicate-type clash could leave a warning in the target and the test would still pass.

I want to pin that down by asserting `target.GetWarnings()` is empty next to the type-id check. I will also extend the summary so it says no warning is left behind. The assertion may depend on how the test host records warnings, which probably still needs a look. It must hold only for the same-name case this test covers.